The vault window needs to build and run on Mono under X11, so the new test harness can drive it there. Today, saving the vault file and checking the length of a pasted keypair use API forms that Mono's class library probably lacks. Behaviour must stay identical.

The new test harness starts the program's entry point on its own STA thread, focuses the window through libX11 and reads Mono's message box text. So the app has to compile and run against Mono's class library. Two call sites probably rely on newer APIs. HasKeypairLength passes a string where HasBase58Length, now a ReadOnlySpan<char> method in its own partial file, expects a span, which leans on an implicit string-to-span conversion. The vault save writes the UTF-8 bytes through the single-argument Stream.Write overload. I make the conversion explicit with AsSpan() and switch to the array, offset and count overload. Write(byte[], int, int) exists everywhere, so I keep it rather than add a compatibility shim.

GetByteCount(json) equals the length of GetBytes(json), so the whole array is still written. Encoding twice costs a little, but it keeps the change small. Flush(true) before the swap stays as it is. Tests should check that a saved vault round-trips its JSON byte for byte. They should also check that keypair text between 64 and 88 characters is accepted only when it decodes to 64 bytes.